The persistent host scene is missing several pieces the game expects to find there. Nothing creates a player character manager or the exploration cameras, and the dialogue camera has no target group. Because of this, reloading a scene cannot cleanly end a dialogue. That matters even when the reload comes from the main menu, since ending a dialogue turns the dialogue camera off and clears its targets.

The pause menu has only Resume and Exit to Title. It should also offer Restart, and its buttons should be laid out with even spacing.

The narrator's text does not follow the UI scale setting, and it should.

The host build currently sets up the transition canvas, the event system, dialogue, narrator and pause. It creates no player character manager and no camera rig. Ending a dialogue disables the dialogue camera and empties its target group, and every reload ends the dialogue. So those objects have to exist from boot onward, including when the player is still on the main menu. Without them, a reload from the title has nothing to switch off.

I'll add a player character manager next to the other singletons. I'll also add a small helper, BuildCameras, that makes an "ExplorationCameras" rig holding three virtual cameras, each created disabled. The dialogue camera gets priority 20 and the outdoor and indoor cameras get 10, so the dialogue camera wins whenever it is enabled. An ExplorationCameraManager on the rig references all three cameras. A DialogueCamera child owns a CinemachineTargetGroup, and the dialogue camera's Follow points at that group. Building everything in code inside one static helper, rather than loading a prefab, matches how the rest of this host file builds its objects.

The rig and the dialogue camera share the same dialogue camera instance, so the manager and the DialogueCamera agree on which camera they control. The cameras start disabled so that nothing steals the view on the menu. Both of these things are worth checking.

For the pause menu, I'll put a VerticalLayoutGroup with spacing 10 on MenuArea, which gives the same look as the chapter list now has in the menu builder. I'll add a Restart button between Resume and Exit to Title, using ButtonType.restart and the key "Menu_Restart". That key and the restart behaviour live elsewhere and need a look: the localisation entry has to exist, and LinkChildSelectables should pick up the new button in order. For the narrator, I'll add a UiScaler to the text object.

A test should check a few things. After boot, the dialogue camera exists, is off, and follows the target group. A reload from the main menu ends the dialogue without errors. The pause menu should select through Resume, Restart and Exit to Title, and Restart should reload the current snapshot.